The remote key injection routine in the device class is hard to follow because its local names mislead. The variable that holds each reply from the key service is named as if it were a URL, when it is really the JSON body that the service returns. The variable that holds device status codes also reads vaguely. Anyone tracing the authorize, step1, step2 and step3 exchange has to stop and work out what each value is. The names should say what they hold, and the routine's behaviour, return codes and requests must stay exactly as they are.

The routine runs a fixed sequence. It reads the serial number with config_getSerialNumber and returns RETURN_CODE_ERR_OTHER if that fails. It then reads the firmware version with device_getFirmwareVersion and returns RETURN_CODE_ERR_DISCONNECT if that fails. Both values are taken as hex from MilaRexComm._lastResponse, not from the parsed strings. After that it posts to the authorize endpoint and then to step1, step2 and step3. After each post it checks "Result" for a FAIL prefix, and on failure it returns the hex "Error Code" cast to RETURN_CODE. Otherwise it feeds "Command", "Command4" or "Command5" to device_sendDataCommand and takes the device's reply hex from _lastResponse for the next request.

The confusion comes from two locals. responseURL is assigned the result of postURL four times, and each time it holds a service reply that getJsonValue parses. It is never a URL; the URL is the string literal passed in. retValue holds RETURN_CODE results from three kinds of calls. The name works, but it does not tie the variable to its type, and with "response" already used for other things in this routine, "Value" adds to the blur.

I am renaming responseURL to serviceResponse and retValue to retCode. I considered plain "response" or "reply", but there is already a local string named response that receives the ref output of the config and device calls. There are also response2, response4 and response5, which hold device replies as hex. Any name built only on "response" would collide or be easy to mistake for a device reply. Prefixing it with "service" separates what the server sends from what the device sends, which is the key distinction in this flow. retCode mirrors the RETURN_CODE type it holds and is short enough to keep the comparisons readable. I am not restructuring the four near-identical post, check and send blocks into a helper. That would change how early returns read, and it goes beyond a naming fix.

The risk in a rename like this is a missed occurrence. If one reference to the old name stayed behind, it would not compile, which is noisy but safe. The quieter danger is mixing the two response-like names by accident, for example passing response2 where serviceResponse belongs or the reverse. So I have to check that every getJsonValue call still reads from the service reply, and that every postURL path segment still uses serial, version, response2, response4 or response5 exactly as before. The return values on each failure path also have to stay the same: ERR_OTHER, ERR_DISCONNECT, or the parsed error code.

Nothing outside this method refers to these locals, so no other file needs to change. The existing comments describe behaviour rather than variable names, so they can stay. I should still look over the rest of the method past step3 to make sure no later line uses either old name.

Since behaviour must not move, a test should pin down the observable results and not the names. With a stubbed service whose reply has a Result starting with FAIL and "Error Code" of "F0", the routine should return 0xF0 cast to RETURN_CODE. A failing device_sendDataCommand after any step should give ERR_OTHER, and a failing firmware read should give ERR_DISCONNECT. A full success path should post the same four request paths in order, with the same serial and device reply segments as before the rename.